The backing fields for the axis minimum and maximum labels in the device data view model are named after a Y axis. The public properties are generic min/max labels, so the field names mislead readers. The fields should be renamed to match their properties, with no change in behavior.

The view model in Melmeno.ViewModels.DeviceData exposes two string properties, AxisMinLabel and AxisMaxLabel. They are backed by private fields named axisYMin and axisYMax. The getters and setters only pass values through, so the fields hold exactly what the properties expose. The "Y" names suggest these are Y-axis bounds or values, but they are label strings for whichever axis the chart uses. There are also separate double fields, asymmetryMin and asymmetryMax, which makes the "Min"/"Max" naming easy to confuse. I'll rename the fields after their properties, to axisMinLabel and axisMaxLabel. I won't rename the properties, since bindings or other classes probably refer to them by name.

The fields are private, so only this class can touch them. I should still search the rest of the file for any other reads or writes of axisYMin and axisYMax, for example in constructors or methods that fill the labels, and update those too. No test is needed beyond checking that the labels still reach the chart unchanged.